The SalaryDeclaration typed interfaces, such as IFAKCAFTotalsConsumerType, implement an IEnvelope that lives in the SalaryDeclaration namespace. The envelope contract belongs one level up, in Elm.Xsd, so other schema namespaces can share it. Code should be able to treat any of these types through that common envelope interface.

Today IFAKCAFTotalsConsumerType and its siblings (IContactType, IChargesType, IBVGLPPSalaryType, IFAKCAFTotalsType and others) list global::Elm.Xsd.SalaryDeclaration.IEnvelope among their base interfaces, along with IXMetaData, IXTyped and IXmlSerializable. That ties the envelope abstraction to a single schema namespace, so code working across schemas cannot use one envelope type. I will point every declaration at global::Elm.Xsd.IEnvelope instead. I will not add a second interface or an adapter, because that would only duplicate the contract.

Every interface that names the old type has to switch together, or the derived chains stop lining up. IFAKCAFMonthTotalType is one example, since it inherits IFAKCAFTotalsType and IFAKCAFTotalsConsumerType. The Elm.Xsd.IEnvelope definition and the concrete classes that implement these interfaces probably need the same update, and that still needs a look. A test should check that each SalaryDeclaration interface is assignable to Elm.Xsd.IEnvelope, and that nothing still refers to the old SalaryDeclaration.IEnvelope.